In the seller's sales view, if one of the date pickers is left empty while "All time" is unchecked, loading sales, building the report name, or exporting to Excel throws an exception. The export path reads both pickers even when "All time" is checked, so it can throw there as well. An empty picker should not break anything. It should leave that end of the date range open: no lower bound when the start is empty, no upper bound when the end is empty. A user should be able to filter by a start date alone or an end date alone.

The code reads `dateFromDTP.SelectedDate.Value` and `dateToDTP.SelectedDate.Value` without any check. `SelectedDate` is a nullable DateTime, so an unset picker throws an InvalidOperationException. This happens in three places. The first is the loading path, guarded by `allTimeCB.IsChecked == false`. The second is the branch that appends "от … до …" to `Name`. The third is the export method, which reads both pickers unconditionally, as its comment says. The loading path already uses `DateTime.MinValue` and `DateTime.MaxValue` as the "all time" range. That gives a natural meaning for a missing bound, so each read can fall back with `??` to the matching extreme.

I considered requiring both dates and showing a message when one is missing. That would turn "start date only" into an error instead of a sensible filter, and the code already treats MinValue and MaxValue as the open range. I considered skipping the export read when "All time" is checked, but the fallback already covers that case. I update the comments so they no longer claim both pickers must hold dates.

There is one edge case. In the name branch, an empty picker now prints `DateTime.MinValue` or `DateTime.MaxValue` through `ToShortDateString()`. That does not throw, but the label will look odd, and how it should read still needs a look. The save-dialog code that uses `dateFrom` and `dateTo` also needs checking, in case it builds a file name from them. Tests should load and export with only the start date set, with only the end date set, and with neither set. They should confirm there is no exception and that the filtered sales respect the one bound that was given.